Inserting a bank-app current-reject record into TEMP_BANK_APP_CURRENT_REJECTS_CP fails. The insert statement comes out malformed. The column names sit inside curly braces with nothing between them, the record's own ID column is missing, and only the office ID is supplied as a value. Every column of the record, ID included, should be written in the right order, and values containing apostrophes should still produce a valid statement. The same defect affects the sibling table classes (the TPG and Refundo record tables), so they should be fixed the same way.

Right now `Add` starts with "INSERT INTO [TEMP_BANK_APP_CURRENT_REJECTS_CP] (" and then appends one brace-wrapped token per column: {PRIMARY_SSN}, {TAXPAYER_NAME}, {BANK} and so on through {REJECT_CODE_10}, {LATEST_REJECT_ADDDTE} and {PROCSTAT}. Nothing ever turns those tokens into real identifiers. After ") VALUES (" the only value is the quoted `OfficeID`, and then the statement is closed. So `ExecuteNonQuery` gets a column list that is one run of braces and a single value, and SQL Server has to reject it. The table's own ID column is also missing from the list, so even a well-formed version would not store the record's key.

I'm keeping the approach the method already uses: brace tokens, then a value string passed to `ExecuteNonQuery`. The same method shape appears in the TPG G/S/P and Refundo 8 record tables, and they need the identical fix. Switching to parameterised commands would mean changing the shared execution helper, and that is a larger change than this bug needs. The plan has several parts. First, put `TEMP_BANK_APP_CURRENT_REJECTS_CPID` at the front of the column list. Second, once the list is complete, replace "}{" with "], [" and any remaining braces with square brackets. Third, append one value per column in the same order, using the ID, the string fields with single quotes doubled, `OfficeID`, and `LatestRejectAdddte` formatted as yyyy-MM-ddTHH:mm:ss. Every value ends with ", ", so I cut the last two characters before the closing parenthesis.

Order matters in two places. The brace replacement runs over the whole builder, so it has to happen before any values go in. Otherwise a taxpayer name or reject code that contains a brace would be rewritten. Value order also has to match column order exactly, and the columns between BANK and REJECT_CODE_10 need checking against the office and ERO fields. Null strings go through `?.Replace`, so they become an empty quoted value rather than NULL. Whether any column should hold NULL still needs a look. If `LatestRejectAdddte` is a nullable date, a missing date probably becomes '' as well. The ID is written as a quoted `ToString()`, which probably fits a client-generated key. That assumes the column is not an identity column, and I should confirm it.

A test should build a record with every field filled, capture the generated statement, and check several things. The column list should be bracketed and comma-separated with the ID first. The number of values should equal the number of columns, in the same order. An apostrophe in `TaxpayerName` should appear doubled. A brace inside a value should come through unchanged. There should be no trailing comma before the closing parenthesis. The date should appear in the ISO-like format.